The printer enumeration code checks the Win32 error after the sizing call to EnumPrinters against a bare literal 122, with a trailing comment explaining what it means. Replace the magic number with a named value so the check reads clearly and cannot drift from the intended error code.

Right now, after calling PrinterNativeMethods.EnumPrinters with a null buffer and zero size to learn pcbNeeded, the code reads Marshal.GetLastWin32Error() and compares it to the literal 122, relying on a comment to say this is ERROR_INSUFFICIENT_BUFFER. If that comparison is true, it goes on to allocate the buffer and read PRINTER_INFO_2 entries. The number is correct, but it is opaque. Comments like this tend to drift or be lost when the code is edited.

I'll compare against WIN32_ERROR.ERROR_INSUFFICIENT_BUFFER instead and drop the comment, because the name now says the same thing. I still need to check how WIN32_ERROR is declared. lastError is an int, so if WIN32_ERROR is an enum and not a class of int constants, the comparison won't compile without a cast. The value must also really be 122 so behaviour stays the same. A simple test should confirm that enumerating local printers still returns results.